In the walk tests, every check that the body and its companion face the right way is written as two separate scale assertions, one for the body and one for the companion. The same pair shows up after each direction change in both walk scenarios. That makes the tests noisy, and it is easy to update one object's expected value and forget the other. I want the facing checks expressed as one compact step, like the existing flag checks, with behavior and expected values unchanged.

Right now the walk tests check facing by asserting body.transform.localScale.x and companion.transform.localScale.x separately, each against the same literal. This happens four times: 0.1f and -0.1f in the first scenario, 0.5f and -0.5f in the second, each after a call to Axes. The two objects are always meant to flip together, so the paired assertion is really one idea spelled out twice. The class already has a static AssertFlags(body, companion, ...) helper for the direction flags, so a matching helper for facing is the obvious fit.

I'll add a static AssertFacing(GameObject body, GameObject companion, float scaleX) next to AssertFlags. It asserts that both localScale.x values equal scaleX, and each paired assertion becomes one call. Taking a single expected value, rather than one per object, bakes in the rule that body and companion share the same facing. That is the point, and it means a mismatch can no longer slip in through a typo. I'm not folding the facing check into AssertFlags. The facing check also runs after Axes(-1, 0) without a flags check, so combining them would force extra flag assertions or optional parameters.

Behavior stays exactly as it is. The same Assert.Equal calls on floats run in the same order, with the body checked before the companion, so a failure still points at the body first. The expected values are copied straight from the existing literals. I don't expect any other file to need changes, but the test class should still compile and pass as before.